The spreadsheet helpers (column letters, locale separators, formula handling) live inside the Excel add-in, so the web site and the spreadsheet functions cannot reuse them. They should be shared across all three. The add-in's code that turns a cell reference into an A1 address like 'Bob''s'!$A$5 must keep building and give the same addresses.

The address builder in this file quotes the sheet name, doubles any apostrophes and adds the column and row, with +1 on the zero-based row. When the reference covers more than one cell it appends ":$col$row" for the last corner. Both column letters come from Excel.Addin.SpreadsheetCommon.ColumnLetter, a name that only resolves while SpreadsheetCommon sits in the TalmeVio.Excel.Addin namespace. I am moving SpreadsheetCommon up to the TalmeVio namespace so that other projects can reference it. Once it moves, the qualified name no longer points anywhere.

I could add a using alias or write TalmeVio.SpreadsheetCommon in full. But this file is already inside namespace TalmeVio.Excel.Addin, so the plain name SpreadsheetCommon resolves through the enclosing namespace. That is the simplest fix, and I only touch these two call sites. ColumnLetter is called statically, so I still need to check that it stays static in the moved class, which now has a constructor taking a CultureInfo. Other places in the add-in that qualify the old name need the same update. A test should pin down single-cell and block addresses, sheet names containing apostrophes, and row 0 giving $1.